The "Configure signature" dialog cannot be opened through the shared dialog service the way other dialogs are, because it is not recognised as a dialog window by that service. It should be usable through the dialog service, and its file should stop importing namespaces it does not use.

Today ConfigureSignatureDialog derives only from DialogWindow. The dialog service probably resolves and shows windows through the IDialogWindow interface, so this dialog cannot be opened that way. Other dialogs are moving onto the service at the same time; for example, the translate parameters now carry a DocumentTranslationViewModel from MiraLor.ViewModels.Translation. I will declare IDialogWindow on the class. DialogWindow probably already supplies the members the interface needs, but I still need to confirm that before relying on it, rather than adding new members here. Declaring the interface is less intrusive than wrapping the dialog in an adapter.

While I am in the file, I will drop the using directives for PDFClassLibrary.Helpers, PDFControls, PDFCore, PDFCore.Collections and MiraLor.FileSystem. This is only safe if nothing in the code-behind or its generated partial still needs them, so the build has to confirm it. A test should resolve the dialog through the service as an IDialogWindow and check that it shows and returns its result.